When the LiveKit room drops on its own, the WebRTC audio egress endpoint does not notice. It keeps waiting as though connected, so no error surfaces and nothing can reconnect. A remote disconnect should end the run as a failure naming the room.

Right now RunOnceAsync connects the Room, sets up the tracks, and then parks on Task.Delay(Timeout.InfiniteTimeSpan, ct). The only way out is cancellation of ct, which normally comes from CloseAsync. Its finally block then disconnects the room. If the server or the network closes the room, the Disconnected event fires and nobody listens. The method keeps waiting forever while egress silently produces nothing.

I'll create a TaskCompletionSource with RunContinuationsAsynchronously so the SDK's event thread doesn't run our teardown inline. I'll hook room.Disconnected to TrySetResult before connecting, then wait on that task with WaitAsync(ct). Cancellation still raises OperationCanceledException as before, so CloseAsync's path is unchanged. A real drop now throws InvalidOperationException naming RoomName, and whatever calls RunOnceAsync can probably treat that as a failure and retry. That caller still needs checking. The existing finally still disconnects the room, and a second disconnect should be harmless. The comment in CloseAsync should stop calling the wait infinite. A test should cover two cases: firing Disconnected makes the run fault with that message, and cancelling still ends quietly.